The settings window's code-behind refers to most of its controls by short, meaningless field names such as hqs, hpc, hme and hrp. This makes the load and licence-colouring code very hard to read or review. It is easy to set the wrong checkbox or text box, and nobody can tell which field is the folder grid or which radio picks the page-turn effect. The controls should have descriptive names that say what each one is and does. The window's behaviour, the values it loads and how it looks must stay exactly the same.

Right now the window's load routine copies values from BoothScreens and Editor.MainWindow into dozens of controls. Nearly all of them have opaque two- or three-letter names. In some places the meaning is clear from context. For example, hpc has its column headers set and its rows filled from BoothScreens.PathRows, split on 'ÿ', so it is plainly the folder grid. hpb, hidden when feature 3 is unavailable, is the folders panel. The two switches on PrimaryLayoutMode and SecondaryLayoutMode show which radios mean camera, screen and custom layout for video and for photo. Elsewhere the only hint is the BoothScreens field being read, and several of those names are just as unclear, such as bsl, cbk and byg.

The need is readability, not a functional fault. The long chained ForeColor assignments that grey out controls are effectively unreviewable when every term is a name like hqh or hpz. That is exactly where a wrong control could slip in unnoticed. I will give each field a name based on its role: allScreensRadio and chosenScreensRadio; firstPageRadio, lastPageRadio and bothPagesRadio; no, slide and fade page-turn radios; the video and photo fixed and other size checkboxes and their width and height text boxes; the five timeout checkbox and text box pairs; the button checkboxes (photo, video, message, print, email, phone, upload, gif, question, vote, home, back); and the white divider panels used in the dark theme. Where the meaning is less certain, I will check the control's localized caption before picking a name. This applies to hop, which becomes photoCountdownCheckBox while it holds SkipSelection, and to hpx, which becomes animationsLabel.

I am renaming fields rather than adding comments or wrapping controls in helper properties. Comments drift, and wrappers would add a second name for every control. A field rename is mechanical, the compiler checks it, and it changes no runtime behaviour. I will not rename everything in one pass. Fields whose purpose I cannot yet confirm, such as hnw, hsj, hix, hpw, hov, hoa, hok and hke, keep their current names, so I do not lock in a misleading label. The private methods hvo, hvq and hvs stay untouched as well.

The edge cases are in WinForms itself. The declarations, the Name strings and the event-handler wiring all live in the designer partial, so that file has to change in step with this one. Any handler methods named after the old fields, and any code that looks up a control by its Name string, probably need updating too. I will search the whole project for the old identifiers, including inside string literals. A mismatch there would compile but fail quietly at runtime.

Beyond the designer file, the other partials of AppWindow that save these values back to BoothScreens and Editor.MainWindow must use the same new names. Otherwise they would not build. For the chained ForeColor statements, I have to keep exactly the same set of controls in each chain, so that the licensed and unlicensed appearance does not change. The last control in the feature-3 block must still get ThemeManager.GetTextColor() rather than DimGray.

For testing, a clean build is the first guard. Beyond that, a round-trip test should load an event with known settings and confirm each renamed control shows the expected value. That covers the layout-mode radios for each of cases 0 to 2, the page-turn and page-position radios, the size text boxes, the timeout values and the flag list checked from blo. It should then confirm that saving writes the same values back. A check of the dark-theme divider colour and of the greyed-out sets under both licence states would catch any control that was dropped from or added to a chain.